The playlist editor dialog no longer builds against the current EvlaLia graphics library. The image resize and alignment options it passes when laying out pictures still use older member names that the library's LayoutGraphicsPanel enums no longer recognise. This breaks both the list view thumbnails and the preview strip of a playlist. I want the dialog updated to the library's current option names so that it builds again. Thumbnails should still fill their cell and stay centred. Preview tiles, including the continuation tile, should still be drawn at their own size and centred.

The dialog draws images in two places through EvlaLia.LayoutGraphicsPanel. MakeListViewCompatibleImage places one bitmap over the whole width and height, using the resize mode strchAntiAliasing and the alignment imageAlignCenter. The preview builder lays out one tile per preview bitmap along a row, offset by count * (prwidth + xskip). It uses strchNoStretchCropping with imageAlignMiddleCenter. When bList holds more than four bitmaps, it adds the plcontinue tile with the same options. None of those member names exist in the library's imageResizeMode and imageAlign enums any more, so these calls fail to compile.

I need to map each old name to its current equivalent by meaning, not just swap text. strchAntiAliasing stretched the image to fill the panel, and the closest current mode is width_and_height. strchNoStretchCropping drew the image unscaled, and that now appears to be none. The two old alignment names, imageAlignCenter and imageAlignMiddleCenter, both meant centring, so both become center. DialogSelectVideo's thumbnail helper gets the same width_and_height and center pair, and keeping the two dialogs consistent is intended. I am leaving the rest of each call alone: the panel geometry, the bkcolor fill, the four-preview limit, and the Color.Black passed to GenerateBitmapImage. Only the enum members change.

The same library update also renames LayoutCanvas.LayoutOrientations and LZMenuBoard.ListRowColorModes members. Those are handled in the template-assign dialog and the canvas converter. I should still search the rest of this file and the project for any other old resize or alignment names. For verification, the project has to build first. After that, a thumbnail from MakeListViewCompatibleImage should come out at exactly the requested size, filled and centred. A preview strip built from more than four bitmaps should show four unscaled, centred tiles followed by the continuation tile in the fifth slot.